Localized text labels misbehave. A label set by text ID does not report that ID back, and escaped "\n" sequences in localized strings are not turned into proper line breaks. Changes to a label's text may also not redraw. Labels should show clean multi-line text, refresh at once, and expose the ID they display.

Right now SetTextID_Internal looks up LocalizationManager.GetText(id) and caches the result in m_DisplayText, but it never stores the id in m_TextID. The TextID accessor, which probably reads that field, therefore returns a stale value. The looked-up string also skips FixText, so a literal backslash-n in the table stays as two characters. When FixText does run, it swaps "\\n" for "\n\r", an inverted pair that can render a stray glyph or extra break. SetTextDirty only clears the cached string and never tells the Graphic to rebuild, so a change may not show until something else dirties the component.

I'll store the id, run the lookup through FixText, and replace with a plain "\n". The StringExtensions helper gets the same fix so the two stay consistent. I'll also call SetAllDirty from SetTextDirty so layout and mesh rebuild. An id of 0 still yields an empty string. The offer-view test should check that TextTitle's TextID is 5003 alongside its rendered text.